The combat code builds every damage message ("Otrzymałeś … obrażeń." / "Zadałeś … obrażeń.") by first converting the number to a throwaway string, then building a second throwaway string, and only then passing it to the message box. This repeats across several character classes and clutters fight logic. The goal is tidier, easier-to-read code with exactly the same messages and behaviour.

In this file, the monster attack path and both player attack paths each follow the same pattern. The damage is computed and clamped at zero, then subtracted from the target's hp. The int is then turned into a string via ToString, wrapped in a second local such as log, and finally handed to fight.BoxTekst.ChangeTekst with a delay of 250. The same scaffolding appears in the other class files under names like mes_hp and mes. None of these locals are used anywhere else, so they only add noise. C# string concatenation with an int calls ToString implicitly, so passing the concatenated expression straight into ChangeTekst produces identical text.

I'm keeping this a pure readability cleanup. The surrounding statements stay as they are, including hit.Play, MonsterAtack.Play, the if_animation flags and the damage_all accumulation. The other files get the same treatment. That includes dropping redundant casts such as (float)lvl, where lvl * 7f already promotes to float, and (double) inside Math.Pow, plus a couple of single-use temporaries. One thing worth a check is culture: implicit and explicit ToString on an int behave the same, so the messages don't change. A test should confirm that a known hit still shows exactly "Zadałeś N obrażeń." and "Otrzymałeś N obrażeń.", including when N is 0.